The calls in the catalogue sync that fetch and upsert Products, ProductFeatures, ProductSuppliers, Styles and StyleBarcodes pass named arguments whose names hide what they control. One flag called "isOldDto" feeds both the fetch and the upsert helper. It says nothing about how identity keys are handled, and the StyleBarcodes call even passes it false to one helper and true to the other. The helpers' parameters are getting names that describe their real roles, so these call sites must use the new names and read clearly. Sync behaviour must not change.

This block syncs the catalogue. It reads the company id, then calls SyncEntityAsync for each entity with a relative URI segment, a last-id key, a key selector and the update-time watermark. Next it calls UpsertDtos with the table name, the same key selector, a flag and the downloaded DTOs. Every call uses named arguments: modify (except the Styles fetch), isOldDto and afterCreate for the fetch, and isOldDto for the upsert. The helper signatures are being renamed elsewhere. Named arguments in C# bind by parameter name, so this file stops compiling until these call sites follow.

The core problem is that one boolean name, isOldDto, serves two helpers that probably do different things with it. From the new names, the fetch helper probably uses it to decide whether the key is server-assigned. The upsert helper probably uses it to decide whether to turn on identity insert when writing explicit keys. The StyleBarcodes pair shows the confusion clearly. It passes false to SyncEntityAsync and true to UpsertDtos, which reads like a contradiction under a single name. With two distinct names, autoIdentity for the fetch and useIdentityInsert for the upsert, each call states its own concern. The other two renames also describe their roles: modify becomes lastEntityValue and afterCreate becomes additionalQueryParams. Every call here passes null for both.

I am keeping every value exactly as it is. Products keep false on both helpers. ProductFeatures, ProductSuppliers and Styles keep true on both. StyleBarcodes keep false for the fetch and true for the upsert. Whether each of those values is right for its table is a question for separate work. This change is meant to be a pure rename with no effect on behaviour, and mixing in value changes would make it hard to review. The Styles call passes its third argument positionally as null. That still binds to the renamed third parameter, so it needs no name and I leave it positional. I also leave the chunked DELETE loops on ProductSuppliers and the watermark computation untouched.

I considered leaving the call sites positional and dropping the names altogether. That would avoid churn on future renames, but it would lose readability. A row of bare true, false and null values is exactly what made isOldDto hard to reason about. Keeping named arguments with accurate names is the better trade.

Beyond this file, the signatures of SyncEntityAsync and UpsertDtos have to carry the new parameter names, and every other caller across the sync needs the same renames. That probably includes the price list, promotion and image syncs that share these helpers. I still need to check that no caller elsewhere relies on the old names and that no overload makes a positional null ambiguous. Any XML doc comments on the helpers should describe the new meanings.

For testing, the main check is that the project builds. A stale named argument is a compile error, so the build catches any missed caller. Behaviour should be pinned with a sync run against a test database. The test should confirm that Products, ProductFeatures, ProductSuppliers, Styles and StyleBarcodes get the same rows as before. It should also confirm that the tables whose upsert passes true still accept explicit key values without identity errors.